The scoring popup relies on bare numeric literals with hidden meaning. It turns a card number into a card instance ID by adding a hard-coded 100, and it reads a player's region score state by comparing against 1, 2 and 3. Those values are already defined elsewhere in the project, so if the shared offset or the score-state values ever change, this popup will quietly select the wrong card or show the wrong region label and "WIN" text. The popup should use the project's shared definitions so it stays correct and the intent is readable, with no change in current behaviour.

Today ActionPopup_Scoring builds a card instance ID in several places by adding 100 to a card number. This happens in UpdateDisplay for m_SelectedScoringCardID, and in the two CreateTemporaryCard calls that use m_ScoringCardNumber. Separately, GetRegionString maps a player score state to a localisation key. It returns the control key for 3, domination for 2 and presence for 1. The Europe "WIN" check in the region display also treats 3 as control. None of these numbers are tied to anything, so a reader has to know the convention to follow the code.

That is the root of the problem. The project already has GameOptions.k_gameObjectInstanceIDOffset for the instance-ID offset and GameData.EScoreState for the score states. This popup copies their values by hand instead of referencing them. It works only while those definitions happen to be 100 and 1/2/3. Before swapping anything I need to confirm that the offset constant is currently 100. I also need to confirm that ESCORESTATE__CONTROL, ESCORESTATE__DOMINATION and ESCORESTATE__NOT_CONTROLED correspond to 3, 2 and 1. Otherwise the "cleanup" would change behaviour. The NOT_CONTROLED name reads oddly as the presence state, but mapping 1 to presence is what the code does now, so I keep that mapping.

I am referencing the existing definitions rather than adding local constants to this class. A local copy would only move the duplication. The player_score_state_ussr field stays an int, so I cast the enum to int at each comparison. Changing the field's type is a larger change that reaches into whatever produces scoreRegionState. The fallthrough in GetRegionString, for a state that is none of these three, stays as it is.

Other literals remain untouched because they mean different things. The regionIndex checks against 1 and 7, the multiplier of 2 for region 7, and the victory-points threshold of 100 for m_USSR_EuropeWin are not the instance offset. That 100 in particular must not be confused with the card offset. The bIsResult path, which sets the selected ID to 0, keeps that value. I should also check whether other scoring code, such as the USSR/US sibling fields or other popups, compares score states against raw 3. Those places would ideally be switched too, but this work is scoped to this file.

For verification, this is a behaviour-preserving refactor. A test or manual check should pin down three things. UpdateDisplay with bIsResult false must select the instance ID equal to the card number plus the shared offset. The temporary card must still show the intended scoring card. GetRegionString must return the control, domination and presence keys for the corresponding EScoreState values. Europe must show "WIN" exactly when the USSR state is control in region 1.